Several screens show raw text keys instead of readable text. The tutorial's task panel shows "stage04_03" instead of "Stage 4-3", and other labels look like "Equip024" or "lansq_exp". Discount labels on the holiday offer, the first two gift packs and the target range's trial-weapon offer should read like "51% OFF", with the right percentage. Buying a grenade on the props page must leave the medkit in the second slot. With chapter two open, the lucky wheel should open, spin and show the next chapter's weapon prize without exceptions. Players see these screens, so each behaviour needs a test that holds it in place.

Localization answers a key it doesn't know with the key itself. So when a text lookup misses or is never made, the screen quietly shows the identifier instead of a sentence. The tutorial test already depends on this: it reads TaskStageName from the program's output. Once the stage name is looked up properly, that expectation has to change from "stage04_03" to "Stage 4-3". The other screens need their own checks, because a missing lookup never throws and is easy to miss.

For a broad check I want something that scans every shown Text and flags anything that looks like a key. I define a key as a word starting with a letter, followed only by lowercase letters, digits and underscores, and containing a lowercase letter and a digit or an underscore. That matches "Equip024" and "lansq_exp" but not ordinary words or titles like "Stage 4-3". I'll put this in one helper and call it after reaching the main page, the seven-day sign-in popup, the store page and the stage map. I'll run a couple of frames after opening the sign-in popup and the store page so the page has filled in its labels. The main page gets one extra check: the holiday offer's ZheKou label must end in "% OFF", which shows the "{0} OFF" format was filled with a percentage.

The discount labels need exact values, not just a "no key" check. The first two gift packs are priced $0.99 against $2 and $4.99 against $10. The discount divides by the "was" price, promotion.Initial, in dollars, so both should read "51% OFF". I'll pop PackagePopPage with 1 and 2 and read the Discount text from each pack's Packagelweight. There is an edge case: a pack whose weapon the player already owns closes itself at once, so these tests depend on the tests' player not owning those weapons. For the target range I'll set the sub-level to 400101 and pop WeaponDescountPopPage with three headshots. Two to five headshots take the second discount, five tenths of the price. So Xianjia should equal the PurchaseItem price divided by 2, and Zhnekou should read "50% OFF".

On the props page I'll add 200 gold, select 301 with RefreshUi, and buy it with PopBuyProp. The player's primary and secondary skills should then be 301 and 302, and the 302 consumable's equiped value should be 2, meaning the second slot. This pins down that buying a grenade doesn't push the medkit out.

The lucky wheel is harder. It only opens with chapter two unlocked, and I don't want to change the shared test player for every other test. Instead, I'll insert the winning row for stage 200105 for player 39, copy the whole GAME_DATA_PATH tree to a sibling "-chapter2" directory, and then delete the row again. This probably goes through the file's existing Sql helper, which I still need to check. Then I'll run the Scenes assembly as a separate dotnet process with that data path and typed commands: run frames, click the wheel button on GameMainPage, click OnBtnPlayClicked, run more frames, and show the PopUI tree. The output should contain the localized text of weapon_103023, the next chapter's activity weapon (s_type 4, chapter 3), and it must not contain "Exception". I'm comparing against Localization's own text rather than a hard-coded string, so the test doesn't depend on the wording.

Every test begins with GameBoot.ToMainPage, and every test but the lucky wheel one also ends with it, so the state they leave behind doesn't leak into the next test. The new code needs the System.Diagnostics, System.IO, Regex, UnityEngine and UnityEngine.UI imports.